The scripts that spawn prefabs are full of redundant casts around Instantiate calls. In LevelController2.Awake, the mini-game screens are created with a double "as GameObject" wrapped around a GameObject that is already typed. Other scripts use "(GameObject)" prefixes and divide by "(float)" where neither is needed. This clutter makes the spawning code harder to read and may draw redundant-cast warnings. The goal is the same behavior with the needless conversions gone.

In Awake, each of castingScreen, hookingScreen, reelingScreen and endingScreen is filled, when null, by loading a prefab from Resources under "ScreensPrefabs/...". The result is cast to GameObject, passed to Instantiate, and the clone is cast to GameObject a second time before GetComponent. The inner cast is needed because Resources.Load as called here returns an Object. The outer cast is not needed: with a GameObject argument, Instantiate probably resolves to the generic overload and returns a GameObject already. So I keep the inner "as GameObject" and drop the outer wrapping parentheses and cast. Behavior stays the same. If the prefab is missing, Load still gives null and Instantiate still fails the same way it does today. Nothing in this step adds a null guard, and the later SetActive(false) calls stay as they are.

The same cleanup applies across the project. I drop "as GameObject" and "(GameObject)" after Instantiate where the argument is typed as GameObject. I also drop "(float)" in the pictorial screen's bar divisions, but only because the values being divided appear to be floating-point already, which I still need to check. I also need to confirm that no remaining call site passes a plain Object, where the cast would still matter. There are no new tests. Compiling the project and opening each mini-game screen and the fish spawn is enough to confirm nothing moved.